In the sea battle start-combat page, the drag-follow code puts the converted mouse position into a local named just `vector`. The name hides that the value is a viewport point, which makes the scaling into UI reference size harder to follow. The local should be named for what it holds, with no change in behaviour.

While a drag is in progress and `dragTarget` is set, the code turns it on and converts `Input.mousePosition` through `uiCamera.ScreenToViewportPoint`. It then multiplies the result's x and y by `UIManager.Instance.width` and `height` to set `anchoredPosition`. The comment above it already explains that the 0..1 viewport value is scaled to the reference size. The local, though, is just `vector`, so a reader has to trace the call to learn which coordinate space it holds. Naming it `viewportPoint` makes that clear where it is used.

This is a rename of one local inside the method. The null check, the SetActive call, the camera conversion and the math stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Dragging should behave the same as before, so a quick manual drag check is enough, with no new test needed.